The serial port class and several other files in BatteryView no longer compile. They import AppLogUtilites with a plain namespace using directive. AppLogUtilites is probably a type in BatteryView.Utilities, not a namespace, so the compiler rejects that directive. The logging calls that depend on it also fail to resolve. Until this is fixed, nothing in the application builds, including the port code that logs raw receive data and retry diagnostics. The code should build again, and every existing logging call should keep writing the same text at the same points as before.

The port class imports BatteryView.Utilities.AppLogUtilites as if it were a namespace. It then calls LogUtilities.SavepureLog in the receive handler when StartLog is set. It also calls LogUtilities.SaveLog three times in SendEnterBeforeReTry: once before sending Enter, and once on each branch of the _evtWaitForCmdFinish.WaitOne(ntimeout * 1000) check. AppLogUtilites probably holds LogUtilities as a nested type. A namespace using directive that names a type is a compile error, so the directive breaks the build and the unqualified LogUtilities references break with it.

The fix that matches the code is to turn the directive into "using static BatteryView.Utilities.AppLogUtilites". That is the legal way to pull in members of a type, and the same form works in the exception-namespace files, the ChildWindow file and the others that carry the same broken import. I could rename or move the type into a real namespace instead, but that would touch every consumer and the type's own file for no gain. The import form is the only thing that is wrong.

In this file I also want the calls to read AppLogUtilites.LogUtilities.SaveLog and SavepureLog. BatteryView.Utilities is already imported here, so that qualified name resolves without relying on the static import. It also makes clear which LogUtilities is meant if a similarly named type exists elsewhere, which I should still check. None of the logged strings change. The retry flow stays the same: Reset, send Enter, Sleep(1000), wait, log, and the nTryCount == 0 handling.

Other compile breaks need attention in the same pass. One form imports BatteryView.XmlUtilities, which probably does not exist anymore, so that using should go. Another file needs "using BatteryView" for something it references. DataStorage, XModemData and NPOIUtilities are referenced but probably missing, so they need simple implementations that fit their callers. There are edge cases in those: XModem frames must pad the last block with 0x1A and reject short bin files, and WriteExcelRow must start at row 0 on an empty sheet. A test should pin down that the solution builds. It should check that SaveLog and SavepureLog output is unchanged for a retry and for a logged receive. It should also check frame numbering, complements and checksums for a bin file whose length is not a multiple of 128.